The cache manager breaks when several threads use it at once. If two threads add the same new key together, both can see the key as missing and both try to insert it, and the second throws because the underlying dictionary rejects duplicate keys. A reader can also catch an entry halfway through removal, with the data gone but its expiry still present or the reverse. The shared instance can be created twice on first use. Concurrent adds, removes and reads of the same key should never throw, and readers should see either the whole entry or none of it.

Right now the `Current` getter checks `manager` for null and creates it without any guard, so two first callers can each build their own instance. Both `Add` overloads call `cacheData.Contains`, then `Remove`, then `AddInternal` as three separate steps. `HybridDictionary.Add` throws on a duplicate, so a second thread that slips in between the check and the insert fails. `Remove` locks `cacheData`, releases it, and only then locks `dataExpires`, which leaves a gap where only one of the two collections holds the key. The indexer reads both collections with no lock at all, so it can land in that gap.

I plan to wrap each check-then-act sequence in `lock(cacheData)`: both `Add` overloads, the indexer, and `Remove`, with the `dataExpires` lock nested inside the `cacheData` one so the two removals happen as a single step. Monitors are reentrant, so calling `Remove` from inside `Add`'s lock is fine. `AddInternal` probably takes these locks too, and that also works. I am locking the `cacheData` object itself instead of adding a separate private lock object because the existing code already uses it as the monitor. The nesting order has to stay `cacheData` then `dataExpires` everywhere. `AddInternal` and any expiry sweep in this class still need a look to confirm they never take them the other way round. For the singleton I will lock on `typeof(CacheManager)` around the null check. `ObjectCache` has the same problems and gets the same treatment with its `cacheItems.SyncRoot`.

A test should hold the `cacheData` monitor through reflection, start two adds of one new key so both block on it, then release the monitor. It should assert that neither add throws and that the value reads back. A second part should run a writer that keeps adding and removing one key while a reader asserts it only ever sees the value or null. The first check should also run against `ObjectCache`.